After a non-Ok result from CommonTasks, TestComplete is meant to close open files in the working and template folders for one specific state. Right now it does this only for the Ko state, so for the intended state the files stay open. This needs fixing in every assigned unit that follows this pattern.

In TestComplete, once CommonTasks returns a state other than Ok, the code calls CloseAllFilesInJalralorFolders only when that state is EnuReadyState.Ko. If closing fails, it traces and returns the closing state. Otherwise it returns the original non-Ok state. The comment above the branch says files should be closed for a particular non-Ok outcome. That outcome is probably reported as EnuReadyState.None, not Ko, so the close branch never runs when it should. The fix is to compare against None and leave the rest of the branch as it is. I don't want to close on every non-Ok state, because the comments say other states return without closing anything.

Ko will then skip the close, which changes behaviour. Any flow that relies on Ko closing the files still needs a look. The same one-value check appears in many other assigned units, so all of them need the same edit to stay consistent. A test should check three things. With None, the close is called and None comes back when the close succeeds. When the close fails, the close state comes back. With Ko, no close happens.